A test about discharge drug details is called DeletedMaterialLineLeavesItsSiblings, and its comment speaks of "material lines". The rows it inserts are drug (leechdom) lines, so the wording misleads readers. The test name and comment should say "drug" so they match what is actually tested.

The test inserts two rows into H_LEAVEHOSLEECHDOM_DETAIL under one INHOSID, with LEECHDOMNO values L1 and L2. It loads them through LeaveHosLeechdomDetailFacade.FindByInHosID, deletes the L1 row, and pushes the change through updateEntity. "Leechdom" here means drug, so calling these material lines probably comes from a neighbouring material-detail test and confuses anyone reading it. The fix is wording only. I rename the method to DeletedDrugLineLeavesItsSiblings and change the comment to "drug lines".

The SQL, the ids built from DateTime.Now.Ticks and the "M" prefix, and the assertions stay exactly as they are, so the test still checks the same thing: deleting one line removes only that line and leaves its sibling. No other file refers to the method name, since xUnit finds the test through [Fact]. A search for "Material" in nearby tests may still be worth doing in case other names are wrong in the same way.